When saving estimate articles into the norms catalogue, picking a node in the catalogue's tree does not tell callers what level was chosen. That tree's rows carry no Nivel, so the selection reads as -1, the same as having nothing selected. The node's position in the tree should count as its level instead, so a chapter or indicator can be chosen as the target.

GetNivel takes the selected DataSourceTreeNode and reads "Nivel" from its DataSource through valoareLong, with -1 as the default. It also returns -1 when nothing is selected. The norms catalogue's tree (trvIndicatoare in frmIndicatoare) is built from rows that have no Nivel column. So whatever node is picked there, callers get -1 and cannot tell an indicator from a chapter or an article. The depth the node sits at is the real level. I'll make that the fallback by passing nod.Level as the default, in place of -1.

Trees whose rows do carry Nivel keep their stored value, and the no-selection case still returns -1. A root node has Level 0, so any caller that compares against tpNod values probably needs checking to see whether it expects depth or an enum offset. That part is unclear and needs a look. A test should drive the save dialog: select nodes down a path by id, save, and confirm the norm lands in the chosen chapter, or in a new chapter under a chosen indicator.